The report download code no longer builds against the current shenmaapi client library and the newer CsvHelper release the project now uses. Namespaces, the result status value, the database type name and several CSV reader members (error callback, header access) have different names or shapes now. The goal is for the custom report download to compile again and keep its current behaviour: the downloaded CSV is found through the result body on success, row read errors are logged without stopping the import, and a file with no header line is skipped.

Right now this downloader imports Privonex.shenmaapi, sets the report store to EDBType.Sqlite and treats the download as successful when the status equals ResultStatus.Ok. When reading the CSV, it hooks errors through ReadingExceptionCallback with an (exception, row) handler, calls ReadHeader directly and takes the columns from FieldHeaders. None of those names line up with the libraries any more. The API client now lives under Jwsem.shenmaapi, the enum member is EDBType.SQLite, and success is ResultStatus.Success. I'll spell that out as Jwsem.shenmaapi.ResultStatus.Success, because a bare ResultStatus is probably ambiguous with another type of that name somewhere in the namespaces this file imports.

For CsvHelper, the error hook is now ReadingExceptionOccurred. It takes only the exception and returns a bool. I'll log inside it and return false, which as far as I know tells CsvHelper not to rethrow, so a bad row still just gets logged as before. The newer reader also wants the first record read before ReadHeader, so I'll call Read first. The header array now comes from Context.HeaderRecord. The existing null-or-empty header check stays in place so headerless files are still skipped and nothing from them is written. One edge case needs a look: on an empty file Read returns false, and ReadHeader might throw there instead of leaving the header null. Both reading paths in this class need the same treatment.

The sibling downloaders need the same migration: namespace, success status, each one's own EDBType member, and the CSV reader changes. Where a named handler is used, its reader parameter becomes IReader. A test should check four things. A tab-separated file with a header row gives back the expected columns. A malformed row is logged and the rest of the file still imports. A headerless or empty file writes nothing. A Success status with a file path in the body leads to parsing.